When the manual patch or repair window is closing, a call from the install or repair worker thread can throw instead of being dropped. The window's handle is already gone, but the form is not yet disposed. Such late calls should be dropped quietly. For repair, the worker should also be let go so it stops.

The form-thread helpers OnFormThread and RunOnFormThread call Invoke and swallow InvalidOperationException only when IsDisposed is true. While the form is closing, its window is destroyed first and disposal comes afterwards. A worker calling in during that gap gets the exception, IsDisposed is still false, and the filter lets the exception through. I am widening the filter to IsDisposed || !IsHandleCreated so that the case without a handle counts as "gone". Checking InvokeRequired or the handle before Invoke is not enough, because the window can disappear between the check and the call. Repair keeps its existing handling: it sets appQuit and WaitEvent.

Tests need a test helper that puts the form into that state. The helper destroys the handle through the non-public DestroyHandle without disposing the form. It then invokes a private method such as InstallUpdate or SetCurrentStatusText from a separate thread, as the worker would, and returns whatever the call threw. The tests assert that nothing was thrown, and for repair that appQuit is true.